The bunker placement routine takes an angle parameter called "approach", which reads like an approach shot or distance rather than the direction play travels into the green. Rename it so the meaning is clear to anyone tuning green bunkers. Bunker placement must not change.

AddBunkers picks one side at random for all the green-side bunkers, then places each one by offsetting the incoming angle by 40 to 140 degrees on that side (at most 90 for ClosestToPin holes). It pushes the bunker out from the pin along that direction, past the green edge found by PinLoc.EdgeToward, and rotates it a quarter turn. The angle is a direction in radians, probably the heading of the last leg into the pin. Naming it "approach" makes it look like a distance or shot type and hides what the offsets are measured from.

Renaming it to finalHeading is the whole fix. The body uses the value only in the angle calculation, and the arithmetic stays identical, so output for a given Random seed is unchanged. The method is private, and callers probably pass the argument by position. I still need to check for any caller that uses a named argument "approach:", since that would stop compiling. A seeded generation test should give the same bunker positions before and after the rename.